The timer tick and Refresh button handlers in StatusForm are written as badly formatted multi-statement lambdas, with a throwaway local and odd indentation. They should read as clean one-line handlers. Both must still reload the connection status and redisplay it exactly as they do today.

Right now both the `_refreshTimer.Tick` handler and the `btnRefresh.Click` handler are brace-bodied lambdas. Each loads a fresh `ConnectionStatus` into a local (`updatedStatus` or `latestStatus`) and then passes it to `UpdateDisplay`. The bodies are indented inconsistently, and in the click handler the statements are split awkwardly across lines. The locals add nothing, because each value is used exactly once. I'll collapse both into expression-bodied lambdas that call `UpdateDisplay(ConnectionStatus.Load())` directly.

The behaviour stays identical. Each event still calls `Load` once and then `UpdateDisplay`, so each tick and each click still reads from the store instead of reusing the constructor snapshot, as the existing comment requires for ticks. The WinForms timer still runs on the UI thread, and the interval and start call are untouched. Nothing outside these two handlers needs to change. No new test is needed beyond confirming that a click and a tick still refresh the labels.